The object view of a page shows its layout and action areas, but only as empty headings. The fields, groups, labels, repeaters, parts and system parts inside a layout area are missing, and so are the actions, action groups and separators inside an action area. Nested groups are lost too. A reader cannot see a page's structure the way the page itself arranges it. The areas should list their controls and actions in the page's own order, with groups holding their children. A test should show that the syntax is read to that depth.

Right now the page test only checks the outer layer. It pulls the two areas out of a PageControlAreas pair, reads the first control of Content by casting to PageControl.Control, and checks that the actions section has a Processing area. Nothing below that is checked, and that matches what the view model does: areas are added to the object view with no contents. The syntax stores controls and actions as binary trees (PageControls, PageActions2), and the areas themselves as PageControlAreas and PageActionAreas pairs. Any code that wants the items in order has to flatten those trees. The test does this by hand with casts, which breaks once there are more than two areas or more than one control.

I want one set of flatteners on ViewModelProjection: controlAreas, actionAreas, pageControls and pageActions. Each one walks its tree left then right and yields the leaves in source order. The default arm yields nothing, so an empty area produces an empty sequence. I am putting them in a partial file that depends only on the syntax, so the tests can compile it next to the language model without pulling in the view models. I could keep casting in the test, or add accessors to the F# syntax types. The first scales badly. The second widens the syntax surface for what is really a projection concern.

With those in place, addSections can build each area together with its contents through controlArea and actionArea helpers. Those helpers recurse into PageGroupControl through its Item4 and into PageActionGroup through its Item3. The group and area view models need Initialize calls with their outline node kinds, and public Actions lists so the outline can show children. Page extension changes, report extension changes and the request page's areas all use the same kind of walk, so I am wiring them up at the same time. The change view models get a Name, and the request page gets an Areas sequence that concatenates its layout areas with its action areas.

Edge cases: a repeater must come out as a group with its children, because it is a PageGroupControl. A label, a part and a systempart are plain leaves. A separator inside an action group is a leaf. An empty area must still be listed with nothing under it.

The test should render each area as "Name: children", with groups shown as Name(children), and compare the whole strings. Content should read "No General(Name Hint) Lines(Amount)", FactBoxes should read "Stats Notes", and Processing should read "Release More(Reopen Line)". That fixes the order, the nesting and every kind of control and action in one assertion per section.